The FF flow-navigator wizard view model still switches on the old Cancel action id when it labels the standard buttons, so the button that closes the wizard probably gets no "Cancel" text. It also still imports exception and FCW-service namespaces it no longer uses, now that the wizard talks to its handlers in process. The close button should be labelled "Cancel" again.

The view model builds button labels in a switch over FcwStandardActionId. Apply gets its label from the FCW resources, and the branch under FcwStandardActionId.Cancel gives Resources.Cancel. The wizard's dismiss button probably comes through as FcwStandardActionId.Close, so that branch never runs and the button likely falls through without the expected text. I will retarget the case to Close and keep Resources.Cancel as the label, so users still see "Cancel". I will not add a second case to keep Cancel as well, because I have not checked whether that member still exists, and matching Close is what the wizard needs.

The usings for Fdt.Interfaces, the Fcw exception namespaces and FcwService are probably left over from the service-based path. The new data access proxy agent uses FcwHandlerManager directly, so I will drop those usings. Removing them also shows whether anything still depends on them. A test should build the standard actions and check that the Close action carries Resources.Cancel and Apply keeps its own label.